The save writer still takes its resource type ids for the module IFO, the area ARE and GIT, the journal, the module database and the player list from the older binary layer, brought in through an alias. The rest of the code, for example the DM creator's trigger and sound templates, is moving to the type ids in the Aurora resources namespace. Saves should use that same set of ids, so there is one source of type numbers. Saved packages must keep the same entries, order and type values, so existing saves and loaders are unaffected.

Today the save builder uses the alias `Ow` for `WelleDex.Aurora.Binary` and writes `(ushort)Ow.ResourceType.Ifo`, `Are`, `Git`, `Jrl` and `Sq3` into each `ErfEntry`. It uses the same ids to look up the module journal through `world.Resources.Read`. The order is fixed: module IFO first, then an ARE/GIT pair per area inside a try/catch so one broken area does not stop the others, then the journal if present, then the compressed SQL3 database if open, then the playerlist IFO. This file is one of the last places that depends on the binary layer's enum. The resources namespace now has its own type ids, used by `ErfSource`, `ResKey` and the new ERF tests. Keeping two enums side by side could let the numbers drift apart.

I will drop the alias, import `WelleDex.Aurora.Resources`, and switch every reference to `ResType`. I considered aliasing the new type under the old name to keep the edit small. I decided against it, because the other files use `ResType` directly and a leftover alias would only hide which layer is in use. I will keep the `(ushort)` casts. `ErfEntry.Type` and the resource read take a ushort, and the casts do no harm whether or not `ResType` converts implicitly.

The main risk is a value mismatch. `Ifo`, `Are`, `Git`, `Jrl` and `Sq3` in `ResType` must have the same numbers as the old enum, or new saves will be unreadable. I still need to check that, and also find any remaining users of the binary enum. A test should write a save and read it back with `ErfSource`. It should confirm each entry is found under the expected resref and type (module IFO, per-area ARE and GIT, playerlist IFO), that the journal passes through byte for byte, and that the entry order stays the same.